When an item's body comes from its text column rather than a long value, the recovered body is garbled or empty. The column already holds readable text, but it is treated as hex. Plain-text bodies should come out exactly as they are stored, so that recovered messages stay readable.

In both body-reading spots, the fallback branch takes l_arrColArr[0].ToString() and passes it through EdbHelper.HexStringToByteArray. The result then goes to an ASCIIEncoding to produce this.strBody. The new table parser hands over values in a set form: binary columns as hex text, text columns decoded by their code page. So a body that arrives here as text is already readable, and decoding it as hex turns it into junk or fails outright. I could make the parser hex-encode body text instead, but that spreads an odd special case into the engine. It is simpler to read the string's bytes with Encoding.ASCII.GetBytes, which keeps the existing ASCII round trip in place.

The same fix belongs wherever another item reader does this hex step on a body string; at least one other file has it. Characters outside ASCII will still become '?', and that stays the case. Tests should check that a plain-text body from the sample database is recovered exactly. They should also cover an empty body column.